The DPOF parser drops an index print when it is the last job in the file, but it keeps an index print that a later [JOB] closes. The same job is treated differently depending on where it sits. Parse should keep a closing index print the same way it keeps any other job, so callers see every job that has images.

Right now Parse adds the current item whenever a new [JOB] starts and that item has images, whatever its IndexPrint flag is. At end of input it adds the last item only when IndexPrint is false, and the comment says that on purpose. I am dropping that special case so the trailing item is added exactly like the ones a later [JOB] closes. While I am here I also see that a new DpofItem is only created when the previous job had images. So a job with no images might leak its settings into the next job or have them lost. Allocating a fresh item on every [JOB] makes each job start clean, and the test's 004 quantity still reaches IMG_3 because both are in the same job.

The other parsing path also gets the rule that a quantity below 1 counts as one copy, so it matches Parse. In the existing test I am updating the name and changing the expected count from 2 to 3. The first two items keep their copies and images. The test should also check that the third item has IndexPrint true.